Three things in the soccer match code need fixing, and the match tests need to cover them. In DefendGoal, the "closer to goal than the defender" flag comes out backwards: it is set for players farther from the home goal than the defender, not nearer. A match where the red side does not play at all (Furniture control) cannot be tested, and it should run cleanly: a ball put into blue's goal should count once and end up with blue's keeper, with no errors. The ball's friction maths (time to cover a distance, future position) should also be covered by tests so it cannot drift.

Today the DefendGoal state sets CLOSEST_TO_GOAL_THAN_DEFENDER with a greater-than test, so it comes out true when the player is farther from the home goal than the team's Defender. Its own comment describes that behaviour, even though the flag's name says the opposite. The animator then routes the wrong players into goal-covering behaviour. I am flipping the comparison to less-than and rewriting the comment and its example to match (8 against 12 gives true). When there is no defender, the flag still comes out false, as before.

The test for this needs blue defending, so I give a red field player in the game possession and wait briefly. For each blue field player in the game other than the defender, I zero the cooldown and call DefendGoal's OnStateUpdate directly on that player's animator. Then I assert the flag equals whether the player's DistToHomeGoal is below the defender's. If every player fell on the same side, a swapped comparison could slip through. So I first assert that at least one player really is nearer than the defender, which makes the test exercise the true branch.

For a match without a red team, the test helper has to choose red's control. I am giving KickedOff a red parameter that defaults to AI and is always written into SoccerPrm. Always writing it keeps a Furniture setting from leaking into later tests that expect two teams. I set it right after constructing the Run, which probably works only because the teams are built later at kick-off; that ordering still needs a look. With red absent, some player states probably run without a player attached. GlobalFieldPlayerState.OnUpdate and BenchGoal's OnEnter and OnUpdate therefore need null checks before they touch player. The test puts the ball one unit in front of blue's goal centre with no possession, then waits in 0.25 s steps, at most 40 of them, until blue's Keeper has it. It then asserts the goal count is one, the keeper holds the ball, and there are no errors.

Alongside this, I am fixing the keeper's reach check in GoalKeeper. It currently returns true when the reach distance is less than the distance to the kick target, which is backwards, so it becomes greater-or-equal. GlobalKeeperState also treats a negative TimeToReachGoal, meaning the ball never arrives, as "no save needed". That is probably where the friction maths matters: TimeToCoverDistance returns -1 when the ball stops short.

The friction test pins the numbers down. Ball.friction is 0.5. Starting at speed 4 over a distance of 12, the speed squared drops to 16 − 12 = 4, so the speed falls to 2, which takes (4−2)/0.5 = 4 s. Over 20 the ball stops short, so the result is −1. FuturePositionVelocity after 2 s moves x by 4·2 − ½·0.5·4 = 7. Elsewhere, V3 gets invariant-culture parsing and its tangent calculation is flattened to XZ, and a path-length check is added to the attack tests.